When the socket communication's Connect runs against a port that refuses the connection, it logs the error and returns as if it had connected, so callers carry on with a dead socket. Connect should fail with an IOException both when the connection is refused and when the host never answers within the timeout. Closing the socket should also happen even when shutdown fails.

Connect starts an async connect and waits on its handle for at most _timeout milliseconds. A completed wait only means the attempt finished, not that it succeeded. The EndConnect call then swallows the SocketException and just logs it. After that the code throws IOException only if the wait timed out. So a refused connect that finishes in time falls through silently. I'll check the timeout first and throw right away. Then I'll rethrow EndConnect's SocketException as an IOException that keeps the original as its inner exception, so a refused connect surfaces as the same exception type as a timeout. In Dispose, Close currently sits inside the try after Shutdown, so a throwing Shutdown skips it. I'll move Close into a finally.

The test needs to cover both paths. For the refused case, connecting to a free port must throw IOException. For the timeout case, I'll use a listener with a zero backlog and fill it with pending clients so that later SYNs probably go unanswered. A connect with a 1 ms timeout must then throw within a few seconds. Since the test now uses IOException, the test file needs System.IO.